After a death resets the run, the score label shows the distance from before the 15-metre penalty, so the number on screen disagrees with the real distance. Also, when the soundtrack switches to a new intensity, the tracked difficulty level does not follow. Both should match what the game actually uses.

In the reset branch of PlayLevel, the code writes scoreLabel.text from distance, then takes 15 off and clamps it at 0. The label therefore shows the old value until something else refreshes it. The fix is to set the label after the subtraction and the clamp, so it shows the final value, including 0 when the distance was under 15. Copying the subtraction into the label expression would work too, but it would duplicate the clamp logic.

In the music branch that plays soundTrackNames[xIntensity], currentDificultyLevel is never updated. Code that compares against it probably sees a stale level and may pick the wrong track again or skip a switch. I'll assign xIntensity there. It's worth checking whether the other branch already sets it. A test should cover the label after a reset with distances of 10 and 40, and check that currentDificultyLevel equals the intensity whose track just started.